Every catch block in the As4server component that wraps an internal alviVia.ewr error does it in two statements. It first assigns a new IPWorksEDIAs4serverException to a throwaway local named _ipwex, then throws that local. This happens in the collection property getters, the byte-array setter and the public methods. The pattern is noisy, repeats more than a dozen times, and trips analyzers and reviewers. Please tidy these handlers so each one throws the wrapping exception directly. Callers must see exactly the same exception type, message, inner exception and control flow as today.

In this class, every place that calls into the internal object `obj` is wrapped in a try block whose catch takes an `alviVia.ewr`. The catch builds an `IPWorksEDIAs4serverException` from it, stores it in a local `_ipwex`, and throws that local on the next line. This shows up in the getters that return `EBDataList`, `EBErrorList`, `EBReceipt`, `EBPropertyList`, `CertificateList`, `HeaderList` and the value from `obj.SU()`. It also appears in the setter that passes `alviVia.ewa.B(value, offset, length)` to `obj.GP`, and in the void methods that call `vc`, `OZ`, `a`, `g`, `vm`, `V`, `L`, `Y` and `X`. The local is never read except by the throw right after it. It adds nothing: no logging, no extra fields set, no conditional path.

There is no functional defect here. The need is readability and consistency. Seventeen copies of a two-line idiom make the file harder to scan, and linters usually flag a variable that is assigned once and used once. Collapsing each handler into a single `throw new IPWorksEDIAs4serverException(_ex);` says the intent directly.

One alternative would be to pull the wrapping into a shared helper that converts the exception, or into a method that runs a delegate inside the try. I'm not doing that. It changes the stack shape callers see, adds an indirection to every property access, and is a larger refactor than the goal needs. Another option would be exception filters or a rethrow of `_ex` itself, but that changes the type callers receive, which must not happen. Inlining the `new` expression into the throw is the smallest change that keeps the semantics identical.

On behavior: in C#, `throw new X(...)` and assigning to a local and then `throw local` both throw a freshly constructed object. The stack trace is captured at the throw point in the same method either way. The constructor argument stays `_ex`, so the exception type, its inner exception, and whatever message or code the constructor derives are unchanged. The catch type stays `alviVia.ewr` in every handler, so anything else still propagates as before. The return statements inside the try blocks, including the null check on `retVal` for `EBReceipt`, stay as they are. Indentation differs between the property handlers and the method handlers, and each keeps its current style. A few catches are written `catch (` with a space and others `catch(`, and that stays too.

Other files in the project probably use the same two-step idiom for their own exception types. Those likely get the same treatment so the codebase stays uniform, though each needs its own look. Within this file I should scan for any remaining `_ipwex` references after editing, so no handler is missed and no orphaned variable remains. The build should also produce no new warnings.

For tests, nothing new in behavior needs pinning. Existing coverage should still confirm that when the inner object raises an `alviVia.ewr`, the public member throws an `IPWorksEDIAs4serverException` whose inner exception or data reflects the original. If there's a test driving one of these paths, such as a failing setter or a method like the one taking the input stream, it should pass unchanged. A quick check on one getter and one void method would be enough to show the wrapping still happens.